The global scene that tests build does not include the achievement unlocked banner. Because of this, the achievement test has to assemble the banner by hand under the global canvas. The music controller's database is also left empty, so the audio test has to create one. The scene should supply both parts itself, the way the real game does, so tests can rely on it.

Today the test AnAchievementIsRecordedOnceAndItsBannerShows builds an AchievementUnlockedPopup under GlobalGameManager.instance.globalCanvas. It gives it an empty achievementsToShow list, an FText name, an Image icon and a window, then activates it. Its comment admits the reason: the host's global scene does not build the banner yet. That setup duplicates scene construction inside a test and drifts from what the levels see. The same thing happens with the FmodMusicController, whose fmodMusicDatabase the audio test assigns itself.

I'll have the global scene builder create the banner under its canvas with the same children and activate it. The builder will also give the music controller a blank FmodMusicDatabase. The test then takes AchievementUnlockedPopup.instance instead of building one, and the comment loses its caveat. The audio test stops creating the database. The test no longer sets achievementsToShow, so whether the component initialises that list itself still needs a look. If it doesn't, AddAchievement would probably fail. The test should still pin down several things. The achievement is recorded once in the save. The banner shows the icon and then goes away. The Easy-only refusal still holds when the scene supplies the banner.